Updating a count from a scan file whose store is not part of that count fails with an exception instead of reporting it. The user should get the "le magasin ne correspond pas" warning, and nothing from that file should be merged.

The reader loop takes the file label, store number and store data, then the count label from column 3 and the store inventory number from column 4, each with a plain GetString. Column 5 is already checked with IsDBNull, but columns 3 and 4 are not. When the file's store has no entry in the count, those two columns probably come back NULL from the query, and GetString throws before the later store-mismatch check can run.

I read columns 3 and 4 as null when IsDBNull is true. I leave the query alone, because the missing row is the very signal that the store does not match. I still need to check that the code after the loop treats a null noInvMagasin as a store mismatch. A test should move a scan file to a store outside its count, run --maj MAJINVBAR, and assert three things: the warning appears, no article is created in that store, and no count line exists for it.